When list_parameters is called with a blank or whitespace-only feature, it should act as if no feature were given and search the whole tree. It should not report a nameless operation. Also, when the tree has nodes but none of them carry parameters, the message says "дерево построения пусто", which is wrong. A part that holds only a sketch is not empty, so the message should say that no nodes have parameters.

Right now the method only treats a null `feature` as "the whole tree". A string such as " " counts as a real name. It moves on into the node lookup, and if the result is empty it prints «У операции « » параметров нет.», which tells the user nothing. The fix is to normalise `feature` to null right after `ConnectAsync` when `string.IsNullOrWhiteSpace` holds. That way the session-handle rejection, the node lookup and the null-means-whole-tree branch all see the same value, and I don't have to scatter extra checks around.

The whole-tree message also needs fixing. Getting zero parameters does not mean the tree has no nodes. A document that holds only a sketch has a node but no parameters, so the wording should say that no nodes in the build tree have parameters. The existing test expects the old phrase, so its substring has to change to «нет узлов с параметрами». I'll add a case that creates a part with one circle sketch, calls list_parameters with feature " ", and expects the full new message.